When a kill triggers slow motion, time slows, eases back to normal speed, and then slows again while the dead side is still dead. This happens for example when an innocent is killed in a duel. One death should slow time only once, and the game should stay at full speed afterwards.

Right now, once Time.timeScale climbs past 1 in the slow-motion recovery branch, the code snaps the scale to exactly 1, clears Slowmo, and always refills SlomoTimer from SlomoTimerReset. If whatever starts slow motion keeps seeing a dead Player or Enemy, the refilled timer and cleared flag probably let the same death trigger slow motion again. That gives a repeated slow-down for a single kill. I'd rather not touch the trigger logic elsewhere. The smaller fix is to refill the timer only when both Player.Dead and Enemy.Dead are false. While someone is still dead, the timer stays spent, and the next kill after both sides are alive again gets a fresh one.

Slowmo is still cleared and the scale still snaps to 1 either way, so recovery itself is unchanged. I'll update the comment to match. The survival test for an innocent kill should wait a couple of seconds after the kill and then assert that the time scale is back at exactly 1 rather than slowed again. The Boo sound, fame and score checks stay as they are.